The collector's code refers to command-line flags by friendly names such as TimestampInLog, OverwriteDataFolder, NoSmallPlot and SmallPlot. The CommandLineOptions enum defines its members under DPACK_WIN_* names, so these references need to match the real member names. Behaviour should stay as it is.

ExtraFlags always turns on the timestamp-in-log and overwrite-data-folder flags. It also turns on the small-plot flag unless the no-small-plot flag is already set. It does this through old names that the CommandLineOptions enum no longer carries. The enum now defines DPACK_WIN_TIMESTAMP_IN_LOG (128), DPACK_WIN_OVERWRITE_DATA_FOLDER (64), DPACK_WIN_NO_SMALL_PLOT (32) and DPACK_WIN_SMALL_PLOT (16). The fix is a straight rename to those members, keeping the same logic. I am not adding aliases to the enum, because other callers across the collector are moving to the DPACK_WIN_ names too, and one naming scheme is clearer than two.

Because the members are a flags enum, their values have to be distinct single bits so that HasFlag and OR behave. The ones that matter here are 128, 64, 32 and 16, which do not overlap. The remaining old-style references in files I am not touching still need a look so they resolve. A test should check three things after ExtraFlags runs. With no arguments, both always-on flags and SmallPlot are set. With NoSmallPlot set beforehand, SmallPlot stays unset. Flags set before the call, such as Anonymize, are kept.